When the unit's primary application, the selected page dynamic group, or that group's DLT tags are missing, building the dynamic label for an EDLT widget throws instead of coping. Instead, no label should be produced in those cases, so configuration gaps don't crash rendering.

Right now the code chains three lookups into one expression. It calls GetApplicationByAddress with the primary application's PPAttributeValue, then GetGroupByAddress with PageDynamicGroup, then takes TagsDLT[0]. The old comment simply assumes the application, the group and at least one tag exist. If the application lookup returns null, or the group lookup does, that chain dereferences null. An empty TagsDLT list fails on the index. Any of these happens easily when a network is half-configured or a group has been removed.

I'll break the chain into separate locals and return null when the group can't be reached or has no DLT tags. That matches what the method already means by "no label", since returning null looks like the existing way to say nothing should be drawn. The rest, including the TEXT fast path, stays as it is. I'd test three cases: a missing application, a missing group, and a group with an empty tag list. Each should return null with no exception.